The shop crashes in two cases. The first is when its data is cleared before the item list has ever been built. The second is when the server reports an active star-jam jar index that exists in config but matches no shop jar. Clearing should work at any time. An unmatched jar should be treated as no active jar, not break the shop refresh.

The clear routine empties bottleDic and then calls itemList.Clear() unconditionally before setting itemList to null. The comment says it assumes the list was already built. That assumption fails when clearing happens before any GetShopDataList call, such as a logout or reset right after login, and the call then throws a null reference. Guarding the Clear with a null check keeps the existing behaviour when the list exists. The list still ends up null either way.

The second crash is in the shop message handler. It checks that msg.ChuXuGuanIndex is above 0 and that ConfStarJam.Get returns a config entry. It then builds a ShopItemData from GetBottleTT. That method returns null when no jar has those stars, so a valid config index with no matching shop jar passes the check. I'll add GetBottleTT(...) != null to the same condition so that case falls into the no-active-jar path. I prefer this to null-checking deeper inside the branch because it keeps the update path and the insert path consistent. I still need to confirm what the else branch does with index 0 of the list. Tests should cover clearing an unbuilt list and a config-valid index with no shop jar.